The code that picks the local interface, IP and MAC for traceroute is hard to read. Variable names like `dADConfig`, `daDConfig`, `dummyIp` and `f` say nothing useful or use odd casing. Out variables are declared lines before the call that fills them. One comment points to "line 279", which is already wrong and will keep drifting. I want this method and its helper tidied so the names say what they hold and the comments stay accurate as the file changes. Behaviour must not change, because this selection decides which device and address every probe uses.

The method filters IPv4 interfaces that passed the gateway check. If `localIpToMatch` parses, it narrows them to devices carrying that IP, and if none do, it falls back to all of them. It then takes one snapshot of duplicate address detection state through `WinIPHelper.GetIPsDadState()`. For each candidate device it collects the IPv4 addresses, orders them with `OrderAddresses`, and returns the first tuple that matches `localIp`, or the first tuple at all when `localIp` is null. The logic is sound enough. The problem is that the code is harder to follow than it should be.

The names are the main cost. `dADConfig` in the caller and `daDConfig` as the parameter of `OrderAddresses` are two different misspellings of the same idea. `dadConfig` matches the `dadState` local that already sits inside `OrderAddresses`. `dummyIp` is not a dummy: it holds the address the `Where` just parsed, and the `Select` returns it, so `parsedIp` describes it. `f` is the chosen tuple, so `match` fits, and `match.Item2` and `match.Item1` then read naturally when they are assigned to the out parameters. The `localIp` out variable can be declared inline in the `TryParse` call with `out var`, which drops a separate declaration. The other files in this cleanup do the same thing.

The comment above the empty-result fallback cites "line 279" for the match that still needs the IP. Line numbers in comments go stale the moment anything above them moves. I will describe the location relative to the code instead ("the match below"), because the `FirstOrDefault` that compares against `localIp` does follow it in the loop. I keep the rest of that comment, which says the fallback only changes log output unless `localIp` is null, because it still matches what the loop does.

I am deliberately not touching the `Where`/`Select` pair that shares a captured variable. The comment above it already explains that it depends on lazy, per-element evaluation. Rewriting it to a single projection would be a real change in how addresses are produced. It deserves its own look and its own test rather than being folded into a rename pass. So this pass stays strictly to names, inline out declarations and comment wording. Every edit is mechanical, and the compiler will catch any reference I miss. The rename of the `OrderAddresses` parameter has to reach both its signature and the `FirstOrDefault` lookup inside it, and the caller's argument has to follow the local rename.

For edge cases, nothing changes in the control flow. An unparsable IP still leaves `localIp` null and takes the first usable tuple. An IP no device holds still searches every device but only matches that IP. A null DAD snapshot is still handled by the `?.` in `OrderAddresses`. Declaring `localIp` inline keeps it in scope for the loop and for `LogOrderedIps`, since C# out variables declared in a local variable declaration stay visible for the rest of the enclosing block.

A test, if one exists for this selection, should pin down the outcomes that the renames must not disturb. With a parsable IP held by a device, that device, IP and MAC come back. With an unparsable IP, the best-ranked address on the first device with a resolvable MAC wins. Among addresses on one adapter, a Preferred one ranks ahead of a Duplicate one. Existing tests should pass without modification. Any that need changes would signal that something beyond renaming slipped in.